The own-consumption loss query for a shift only picks up sales whose status is Liberada. It should count sales that have actually been closed (Finalizada), so that losses reported for a cash register's shift and movement date match completed sales.

The criteria on Data.PerdaConsumoProprio joins RegistroVendaRespectivo as "Venda" and then Venda.Caixa. It filters on SituacaoNumerica equal to SituacoesVenda.Liberada, plus the register's Turno and DataMovimento. Liberada is a released state, not a closed one. So losses tied to finished sales are probably being missed, or counted before the sale concludes. The fix is to compare against SituacoesVenda.Finalizada and leave the alias chain and the turno/date restrictions as they are. The same sweep renames related enum values elsewhere, such as FinalidadesAbastecimento.Teste becoming FluxoTesteCalibracao. That suggests the status enums are being realigned, so it is worth checking that SituacoesVenda.Finalizada exists and has the intended numeric value.

One thing needs a look. "SituacaoNumerica" is unqualified, so it resolves against the root entity, PerdaConsumoProprio, rather than the Venda alias. I should confirm whether the status lives on the loss record or should read "Venda.SituacaoNumerica". If it is meant to be the sale's status, the property path matters as much as the enum value.

A test should create losses linked to finalized and to merely released sales in the same shift and date. It should assert that only the finalized ones are returned, and that other shifts or dates stay excluded.